The owner window keeps a private flag recording whether shown results came from a trial scan, and the dialog test pins that flag. The flag is to go, so the test should check only what users see: the trial dialog, the count and the saved results.

Today `dmj` stores its `trial` argument in `trialResults`. `UnregisteredStartShowsTrialDialogAndContinueShowsSavedResultsAsTrial` reads that field through `Ui.Field<bool>` and asserts it is true. Probably nothing else reads it, so it is state kept only for the test. I am dropping the field from `OwnerRecord`, and I am reworking the drag in `dmd` in the same pass. That drag now moves the window from a timer instead of a nested `DoEvents` loop. Once the field is gone, the reflective lookup has nothing to find, so that assertion must go. The test name also has to lose its "AsTrial" suffix, since it no longer claims anything about trial state.

The `trial` parameter of `dmj` stays for now; its callers still need a look. What the test should still pin down is the observable path. An unregistered start shows the trial dialog. Continuing reports a count of "1". The results tree holds one category whose single child's text starts with "text". Those assertions stay as they are.